The test in which a client from another process deletes the host's unit, and may do so only while the room allows editing, can talk to the wrong launcher server. An earlier start in the same test process may have left a gRPC server on port 9890 at the loopback address. The launcher can reach that one instead of the host's. The test should reach the host's own server every time. That needs the player settings to be able to point the client at a server address other than loopback.

WriteSettings builds the player's settings JSON. Today ServerSettings.ServerIP is always "127.0.0.1", and only the host flag, ports, URLs, root and log level can be changed. The launcher test starts a host process and then opens a Channel to 9890 at that same loopback address. If an earlier AbsorberStart in this test process is still listening on 9890 there, the launcher's role changes reach that stale server and not the host. The room flags then never reach the client, and the delete check fails or passes by accident.

The fix in the test is to move the host to an address of its own, 127.0.0.2, through the host's "-ServerIp" argument. The client's settings and the launcher channel must then point at that address too. For the client side I add a serverIp parameter to WriteSettings with a default of "127.0.0.1", so every other caller still writes what it writes today. SimulationIP stays at "127.0.0.1". I would not try to tear down the leftover server instead, since which process owns it is not clear. It is still worth checking that 127.0.0.2 is reachable on every CI platform, because on some systems only 127.0.0.1 is bound by default.